In the invoice grid, one bad cell value stops all row colouring and the totals from being worked out, and nothing is recorded. The remaining rows lose their Due Days and flag colours, and the totals row stays empty. Because other parts of the form read the colours and Flag values back to decide what can be deleted, this silent failure matters. A problem in one row should affect only that row's colouring, every failure should be written to the exception log, and the method's description should match.

Set_Color_CalculateTotal loops over the grid rows, skipping the last one. For each row it sets Due Days and the Flag and AgentName colours, then marks invoices from another year in LightYellow by checking IM_Year against Program.CurrentYear. The whole method sits inside a single try with an empty catch (Exception). So any conversion or null error in one row ends the loop. The rows after it and the totals are never set, and nothing is logged. The summary comment even admits this.

I'm wrapping the per-row block, from the Due Days region through the AgentName YellowGreen colouring, in its own try/catch. The catch writes the form name, method name, row index, message and source through Program.oGlobal.objLog.WriteExceptionLog, using the same LogMessage format the outer catch will use. I'm not removing the outer catch, because errors outside that block still need a last-resort handler. It now logs instead of swallowing. I'm also not putting a guard on every cell read, because that would spread checks across a large block for little gain.

One edge case matters. After a caught row error, execution continues to that same row's IM_Year check, and that check sits outside the inner try. A null IM_Year there still goes to the outer catch and stops the loop, although now with a log entry. The summary comment has to describe the new behaviour. A test should put a bad value in a middle row's Due Days source data, then check that the later rows are still coloured, that the totals are filled, and that a log line names that row.